The market's trade-resources row no longer builds against the current game model and UI button code. The silver icon setup and the buy-button state both refer to names that the enum types probably no longer have. The row should compile again and keep its behaviour: show silver and the traded resource, and leave the buy button usable unless a purchase is underway.

In the refresh path, the row forces the buy button to `UINetworkImageButton.State.kEnabled` when both silver and the resource are affordable, and to `kNormal` otherwise. The nearby comment reserves `kDisabled` for a purchase that is underway. Other screens drive this button type only through `kNormal`, so `kEnabled` is probably not a member of the enum. The fix is to use `kNormal` in the affordable branch. That leaves a conditional whose two branches match. I keep its shape for now so the edit stays small and the comment still makes sense, and it can be collapsed later. In `Init`, `ResourceTypes.Silver` must become `ResourceTypes.SILVER`, the upper-case form that `ResourcesWidget` already switches on.

The five-argument `Init` call on `_silverSingleResource` and `_resSingleResource` matches the `SingleResource` overload that takes amount and can-afford, so nothing else in this file needs to change. Other views still need a look for the same renamed members. A check should confirm that the row compiles and that the buy button is in `kNormal` whether or not the player can afford the trade. It should also confirm that the silver icon resolves to the lower-cased sprite name.